The camera utility class still uses scratch names in code that is otherwise finished. The dummy object the camera looks at in the top-view zoom-out is held in a field called `test_obj`, even though it is real runtime state and not a test. The iTween parameter tables in both the zoom-in and zoom-out paths are called `param2`, as if a first table existed. These names make the camera code hard to read and mislead anyone maintaining it. The fields and locals should have names that say what they hold. Behaviour must not change in any way.

In `Awake`, the class creates a GameObject named "DummyCamera" and places it at the origin. It then fills `zoomout_camera_position` and moves the dummy to the entry for key 4. `lookat_to_center` passes that dummy's transform to `CSmoothFollow.change_target` on the main camera. The comment above the field already calls it the dummy the camera looks at in top view, but the field is named `test_obj`. I will rename it `topview_target` so the name matches the comment and its only use. I am keeping the GameObject's own name string, "DummyCamera", unchanged. Other code or scene tooling might look it up by that name, and this is a rename of identifiers only.

The two zoom methods each build a Hashtable with from, to, easetype, onupdate and time, then call `iTween.ValueTo` on `gameObject`. Each local is called `param2`, yet there is no `param1` in either scope. It is probably left over from an earlier version that had a position tween. I will call both `tween_params`. They are locals in separate methods, so giving them the same name causes no conflict.

I considered pulling the duplicated Hashtable construction into a helper that takes the target field of view. That would be a structural change, though, and this task is only about naming. The two blocks differ only in whether they call `CCameraZoomModifier.get_zoomout_val()` or `get_zoomin_val()`. I will leave the duplication in place and rename consistently.

The main risk is string-based lookups that a compiler rename would miss. iTween finds its callbacks by name, such as "fov_update", and those strings stay exactly as they are. The keys in the Hashtable are iTween's own parameter names and stay too. The renamed field is private, so nothing outside the class can reference it. Serialization is worth a thought: Unity does not serialize a private field without `SerializeField`, and the value is assigned in `Awake` anyway, so no saved scene or prefab data depends on the old name. I should still search the rest of the project for `test_obj` and `param2` in case reflection or a similarly named member exists elsewhere.

There is no logic to test. What matters is that behaviour does not change. After zoom-out, the main camera's smooth-follow target should be the object named "DummyCamera" at the key-4 zoom-out position. The field-of-view tween should still run from the current FOV to the zoom-in or zoom-out value, using the configured easing and duration, with `fov_update` receiving the values. A quick check in play mode, toggling zoom in and out, should confirm it.